The wrapper overloads that open the three Jet databases give their connection strings and connections different names in each file. This one uses sjConnectionString, yearTableConnection and mdb_connection, and its sibling uses conStrDbSj, conYt and conSm. All of them open sj<term>.mdb, year_table.mdb and sm_md.mdb and hand those connections to the generator. Because the names differ, the overloads are hard to compare side by side, and a change to one is easy to miss in the other. The local names should be consistent across these wrappers. Behavior must stay exactly as it is now: the files that are opened, the order of opening, the arguments passed on, and the cleanup in finally.

Right now this method builds three Jet connection strings from dbpath: one for "sj" + hakgi + ".mdb", one for year_table.mdb and one for sm_md.mdb. It opens the year table connection first, then sm_md, then sj. It passes them to weektable2 in the order sj, year, sm_md. A finally block closes them in the order sj, year, sm_md. Nothing here is broken. The trouble is the naming. This file mixes camelCase with an underscore-and-lowercase style (mdb_connection). The weektable3 wrapper names the same three things conStrDbSj, conYt and conSm. Someone reading the two side by side has to translate between the schemes before spotting any real difference.

I'm adopting connstr_sj, connstr_y and connstr_smmd for the strings, and Conny, Connsmmd and Connsj for the connections. I'll apply them in both wrappers at once so they read identically apart from the call target. Renaming only this file would just shift the inconsistency elsewhere. I'm keeping the fully qualified System.Data.OleDb.OleDbConnection type here and not adding a using directive. That touches nothing outside these lines, and the other file already relies on the short name. The comments about the term number choosing the file and about connections being closed on failure stay as they are.

Since this is purely a rename, I need to hold the semantics fixed. The open order must not change, the argument order to weektable2 (sj, year, sm_md) must not change, and the close calls stay inside finally. If an Open throws partway, finally still calls Close on connections that never opened, exactly as it does today. I'm not changing that. I can't test a rename meaningfully beyond checking that it compiles and that the generated timetable output is unchanged for a known year and class. The thing to check most carefully is that I don't swap Conny and Connsj in the call.